The selection tests for CPolyWorksBase have grown into a set of one-off tests. Each one builds its own arguments and checks its own slice of the output. The culture test picks out its number declarations with a tangled condition that has to exclude the reference list by name. Only some selections have their data and object-list declarations checked. I want these tests made uniform. Every surface-range, mask and polygon-boundary selection should have its Data and object-list declarations checked the same way. The invariant-culture check should cover all five selections, including a negative value on the plain surface selection.

Right now the culture test creates a CPolyWorksBase and calls SelectSurface, SelectSurfaceRange, SelectMask, SelectPolygonBndFromRef and SelectPolygonBndFromPrim one after another, each with literal numbers. It then filters Host.Sent with a predicate mixing StartsWith checks for "DECLARE Max", "DECLARE R" minus "DECLARE Ref", and "DECLARE Offset". That predicate leans on && binding tighter than ||, and it has to name every numeric declaration. A new numeric parameter would silently drop out of the check. Separately, SelectMaskDeclaresItsMasksMethodAndSign and PolygonBoundarySelectionsDeclareTheirDataAndReferences each cover part of the same idea with their own setup.

The common thread is that every selection starts by declaring Data and then its object list under a name specific to the job: Ref for the range and reference-boundary selections, MaskObj for the mask, Prim for the primitive boundary. So I'll put one private static helper in the test class. It takes a job name, the object array and four doubles with defaults of 0.5, 1.5, -2.5 and 3.5, and dispatches to the right method with Data fixed to "d1". The mask call passes "SUB" and "NEG". A single theory with rows for range, mask, ref and prim can then assert that the first two sent lines are the Data declaration and the list declaration with "o1","o2". I'm leaving SelectSurface out of that theory. Which list name it declares, and whether it has the same shape, needs a look before I give it a row.

For the culture test, the helper runs each of the five jobs in turn under de-DE and fa-IR, with the culture restored in finally as before. Instead of naming declarations, I'll keep every DECLARE line whose last character is a digit and strip the "DECLARE " prefix with Substring(8). Data and object-list declarations end in a brace, and the mask method and sign end in a quote, so only numeric declarations get through. That is a property of the output rather than a list of names, so a new numeric parameter would show up in the comparison instead of vanishing. Because the plain surface selection now gets c = -2.5 from the defaults, its MaxAng is expected as -2.5 rather than 2.5. That also covers a negative sign in the surface case, alongside the Offset -2.5 in the range case. The rest of the expected order stays as it was: MaxDst, MaxAng, Resize for the surface, then MaxDst, MaxAng, RangeWidth, Offset for the range, then MaxDst and MaxAng three times.

Some assertions don't carry over. The old mask test also checked the MSK_METHOD "SUB" and MSK_SIGN "NEG" declarations. The old boundary test checked the TREEVIEW OBJECT SELECT line with the list variable. An earlier test in this file already checks that a selection ends with TREEVIEW OBJECT SELECT POP. Still, the method, sign and select-line coverage is narrower after this, and I should decide consciously whether it needs a home elsewhere.

One edge to watch is the digit filter under fa-IR. If formatting ever used Persian digits, char.IsDigit would still accept them, but the strings would no longer match the expected ones, so the test still fails as it should. The Take(2) in the theory depends on Data and the object list always being the first two lines after Host.Start, which is the same assumption the old tests made.

The read tests are getting a similar tidy-up in parallel, deriving feature names from their types rather than spelling each line out. So the style of these selection tests matches the direction of the test suite as a whole.